The command layer has a few threading problems. The command sender thread is a foreground thread, so an application that never shuts the connection down cleanly can hang on exit. The receive handlers and the shutdown path check the pending command for null and then use it again, so the sender can clear it in between and cause a null reference. Also, when a command returns Ongoing and a continuation is written, a reply that arrives very fast can be dropped, and the command then times out. I want all three fixed so that exit is clean and replies are never lost.

The sender thread is started in two places. One is when the transport reports Connected, and the other is after the command queue is re-created. Both create the thread and start it with default settings, which makes it a foreground thread. If the owner never disables the sender, that loop keeps the process alive when it exits. The fix I want is to mark the thread as a background thread in both places. A background thread is stopped when the process ends, so shutdown no longer depends on the caller.

The data handler, the line handler and the cancel path all read the `_command_pending` field more than once. They check it for null, then call DataReceived, LineReceived or set Status on it. The sender thread changes that field, so it can become null or point to a new command between the check and the call. I'll copy the field into a local and use only the local. I could put a lock around it instead, but these handlers run on the receive path and only need one consistent reference. A local copy is enough and adds no contention. One edge case is a reply that lands on a command that has just been replaced. It now goes to a stale object instead of throwing, which is harmless. The sender loop itself still reads the field directly. It is the thread that owns the field, so I'll leave it alone, but that is worth another look.

The lost reply comes from the order of steps in the Ongoing loop. The loop writes ContinueText with WriteLine or WriteText and only then calls `_command_wait.Reset()`. If the device answers the continuation before Reset runs, the receive handler's Set is wiped out, and the next WaitOne runs until Timeout_ms and marks the command TimedOut. Moving Reset before the write still clears the signal left over from the earlier reply. Any signal raised after the write then survives into the wait.

A test should use a fake transport that answers a continuation at once, on the same thread, during the write. It should check that the command finishes instead of timing out. Another test should keep replacing the pending command while lines arrive, and check that no null reference is thrown. A third should check that the sender thread's IsBackground is true after connecting.